The block scanner has two problems. It fails when another process holds the file open for writing, and it can loop forever when a block reports a length of zero or a negative length. It should read files that are still open elsewhere and always move forward through the file, so scans of damaged or in-use files finish.

Right now the scanner opens the file with a bare FileStream in FileMode.Open. That asks for read/write access and allows only read sharing, so a file another program has open, such as a log being written, throws before the scan starts. The reader only reads, so I want to open it with FileAccess.Read and allow FileShare.ReadWrite. That way writers can keep the file open. The scan may then see a file that is still growing, but the existing EndOfStreamException handling already covers a truncated tail.

The second problem is the seek after each marker, which sets Position to curOffset + len. If len comes out as zero, the position lands back on the marker and the same block is read again forever. A negative len moves backward, which can also cycle, or throws once the position goes below zero. Clamping the step with Math.Max(len, 1) makes every iteration advance at least one byte, so a bad length costs one byte of progress and the loop still ends. I'd test a file with a zero-length block and one with a negative length, both of which should finish, and also opening a file held open by a writer.